The boss set up in the test cast does not behave the same at every difficulty. Its beam count probably still grows with difficulty, when there should be exactly one beam. Its part also wakes too late: it should become beatable when its blast shows, 2 s in, before the boss itself can be hit. The boss fight should play the same way at every difficulty.

Cast builds the beam emitter with a seed that sets the "anim" look and adds a Cue of 1 s. The trailing arguments begin with a 1, which is probably the base count. The beam's difficultyNumRate is never set, though, so it keeps whatever default the emitter carries. That rate probably multiplies the count at higher difficulties. Setting it to 0 through B.Set keeps one beam at every difficulty. I prefer this to special-casing the difficulty in the emitter itself, because it touches only this fixture. I still need to check that a rate of 0 really leaves the base count untouched and does not yield zero beams.

In Part, the part's Cue wakes it at 3 s, so it is hittable at once but beaten only later. It should be woken at 2 s, when its blast shows and before the boss is hittable, so I change the time to 2 and note this in the comment. Tests should pin down a single beam at the highest difficulty and that the part can be beaten at 2 s.